Every stub method in the Unity.VisualScripting.Generated.Aot stubs for UnityEngine.Object's conversion to bool names its invoker local as if it targeted the "true" operator. What these methods actually exercise is the implicit Object-to-bool conversion. The misleading name makes it harder to tell which operator a stub keeps alive during AOT builds and which is missing. That matters when someone audits this file or searches it by operator name. The local names should match the implicit conversion everywhere in the file. Compiled behaviour must stay exactly the same.

Each of these stub methods follows the same pattern. It declares a default UnityEngine.Object arg0 and assigns it to a bool with `bool result = arg0;`. That assignment goes through Object's implicit conversion to bool. The method then builds a `StaticFunctionInvoker<Object, bool>` with a null argument and calls `Invoke(default, arg0)` and `Invoke(default)` on it. The point is that the generic instantiation and both Invoke overloads get referenced, so they survive ahead-of-time compilation. The comments in the first method describe this too: the `<Object, bool>` shape matches the conversion's single operand and its bool result.

The problem is the name of the local, `staticopTrue`. In C#, op_True is the separate `true` operator, which types define for use in conditionals and short-circuit logic. It is a different thing from the implicit conversion these methods exercise. Someone reading the file, or searching it for op_True or op_Implicit to check which operators are covered, gets the wrong answer. They might conclude the true operator is already handled, or that the implicit conversion has no invoker stub at all. Nothing breaks at runtime, but the file should say what it does, and the existing comments already talk about "the conversion".

The fix is to rename the local to `staticop_Implicit` in every method that uses this pattern. That keeps the existing prefix style, "staticop" followed by the operator's metadata name, so the local lines up with op_Implicit.

I am not changing the invoker's type arguments, the null constructor argument, or the Invoke calls. `<Object, bool>` is already the right shape for a one-operand conversion returning bool. Touching any of those could change which instantiations get preserved, and that is the one thing these methods exist for. I also considered a generic name such as `invoker`, but it would throw away the operator information that makes the name useful when scanning the file. I will keep the comments in the first method as they are, since they already read correctly once the name matches.

Each local is scoped to its own method, so renaming cannot collide with anything else. I do have to keep all three uses in each method consistent: the declaration and both Invoke calls. Missing one would leave an undeclared identifier and break compilation. The `[Preserve]` attributes and the surrounding methods stay as they are. Other stub files may use a similar naming pattern for conversions, and that probably deserves a look separately. I will leave those alone unless they turn out to have the same mismatch.

For verification, the main check is that the file still compiles and no `staticopTrue` remains in it. An AOT player build should still keep the `StaticFunctionInvoker<Object, bool>` instantiation and both Invoke overloads. Any existing test that checks these stubs should pass unchanged, because emitted behaviour depends on the referenced members, not on local names.